The helper test class spreads several tiny fixtures over many lines: the `D` date-parsing helper, the `XmlItem` serialization type, the `Coded` enum with its `StringValue` attribute, and the two `Table`-attributed classes. This clutter buries the actual tests. Each of these fixtures should fit on one or two lines, matching the compact style of the newer web test files, with no change to what any test checks.

Right now `D` wraps a single `DateTime.Parse(text, CultureInfo.InvariantCulture)` call in a four-line block. `XmlItem` has just the two properties `Name` and `Qty`. `Coded` is `A = 1` marked with `StringValue("code-a")`, plus `B = 2`. `NamedTable` and `UnnamedTable` are empty classes, each with its attribute on a separate line. All of these are fixtures, not logic. Giving each one a vertical block makes the file harder to scan next to the new web test files, where the fake context and request put one-line members on a single line.

I will only collapse whitespace. I will not merge or rename anything. Names, accessibility, member order, enum values, attribute arguments and the invariant culture all stay as they are, because the XML round-trip, the enum attribute reads and the `Table` name lookup depend on them. Keeping `XmlItem` public matters because the serializer needs it. The `H10` and `H15` markers stay next to their fixtures. No test needs to change. The existing assertions should pass unchanged, and that confirms the change is purely about formatting.